When a user changes their name in Collector, the new name is lost on the next start. The account label and the nickname field both return to their old value. The chosen name should be kept and shown again each time the program opens.

The startup code already reads several saved settings from the application's registry key, Cle_Application, such as "Police" for the font and the "Defaut_..." values. It never reads a user name. The handler that runs after the name changes, 뀶, currently does nothing, so the name is never stored. I am making that handler write Label_Compte.Text to the value "Pseudo" under Cle_Application. At startup, next to the font restore, I read "Pseudo" back. If it exists, I put it into both Label_Compte and TextBox_Pseudo so the two stay consistent. Keeping the name in the same key as the other settings follows the pattern already in use and avoids a separate file.

If the value is missing, as on first run or before any rename, GetValue returns Nothing and both controls keep their defaults. A test should rename the user through the label's input box and close the form. It should then open a fresh form and check that both Label_Compte and TextBox_Pseudo show the new name.